When the group-invite option is on, a member who has already finished enough orders should be invited into the configured welfare group when their order notice arrives. Today that invite does not happen reliably, so qualifying members never reach the group.

The order-notice path matches a notice such as "notice pdd 123456-123456789012345 付款提醒" to the member who sent that order number. It should then check Class1.Config.InvitegroupWay, compare the member's finish_order count against FinishOrder_Rule, and invite them into the groupIds configured for the robot in InviteGroupInfo. I suspect the threshold comparison or the lookup of the robot's group list is where this breaks. The fix belongs in the notice handling itself, not in a separate sweep, so the invite happens exactly when the qualifying notice comes in.

The test I want pins down both sides of the threshold. The rule is 2. With finish_order at 1, the notice must not produce "-> invite wxid_b into 5@chatroom". After raising finish_order to 2 in the table, the same notice must produce that invite. The group is a known contact before the notice arrives. Other tests read fl_member_info, including sum_point, and probably need their expected rows checked again.